For metric base-mounted equipment, the design moments from the seismic and wind component load methods come out about a thousand times too large. The CG offsets and height are entered in millimetres, so the moments are in kN·mm, while the design's other moments are in kN·m. Anchor tension on metric equipment is overstated as a result. Both load cases should return moments in the same units the design uses.

Component_Loads_Seismic and Component_Loads_Wind build Moment_X, Moment_Y and Moment_Z by multiplying forces by design.Equipment.Height and the CG offsets such as CGx. For metric equipment those lengths are in mm, so the moments are in kN·mm. They are stored directly into MomentX/MomentY/MomentZ, next to moments that are in kN·m. That mismatch inflates the per-anchor tension. The fix belongs at the single return of each method. There I divide the three moments by Constants.MetricKiloFactor(), which is probably 1 for imperial and 1000 for metric; I should confirm that, so imperial results don't change. The tuple order must stay Moment_Y, Moment_Z, Moment_X, because callers map Item4–6 by position. Forces stay as they are.

Converting CGx and the other offsets at input would also work, but those values likely feed other calculations. Scaling at the return touches less. A test should pin the most loaded anchor's Nz for metric seismic at the critical angle, built from the kN·m moment. The existing shear DCR assertions should keep passing, since forces are unchanged. I should also check whether any caller already rescales these moments, so the factor isn't applied twice.